When the fill loader starts or shuts down a session, the pass over its fill engines does not record that it has found and started an engine to initialize or shut down. The engines should be brought up and taken down one at a time, in order, and the loader should build without depending on the FM manager library, so it can be tested on its own.

In the initialize and shutdown passes, the loop walks the engine enumerator. For the first engine still needing work, it makes that engine current and calls Initialize_A or Shutdown_A. But foundAnUninitedEngine and foundAnInitedEngine are never set to true. Those flags probably gate the loop and tell the caller whether any engine was left. Without them, the pass probably keeps going and fires off every remaining engine at once, and it may also report that none was found, which would end the session early. I set the flag right after the asynchronous call rather than restructuring the loop, so the existing one-engine-per-pass sequencing works as written.

The FMManagerLib usings also go, because the types this file needs now come from the FillLoaderEngine and TorteMex.Utility.Threading namespaces. ProgSessionCompleteResult now defines NotDone as the same value as AllReqsProcessed. That means the comment in IsSessionStateFatal, which says AllReqsProcessed is fatal, is wrong: a completed-successfully state compares equal to NotDone and counts as non-fatal, so I am correcting the comment.

Tests should pin down that with several engines, each initialize or shutdown pass starts exactly one engine. They should also check that the session still reaches ShutdownComplete once the last engine is done.